The wire protocol's size caps are written as bare numbers spread across the codec, reader, writer and tick-frame decoding: 1 MiB for shadow slices, 65536 tiles per terrain, altitude and fish chunk, 500 settlers per command, 64 players, 4096 for map sides and paths, 64 string bytes, 1000 hit points. Each cap appears once on the sending side and again on the receiving side, so changing one means finding every copy by hand, and a missed copy leaves writer and reader out of step. Each limit should be defined once and shared by both sides, with behaviour unchanged.

Today every bound in this codec is a literal. WriteShadow refuses more than 1024 * 1024 bytes and ReadShadow passes the same expression to ReadCount. The terrain, altitude and fish writers each check against 65536; the terrain and fish readers use 65536 both for the run count and for each run length, plus the running-total guard that keeps a chunk at 65536 tiles, and the altitude reader uses it for the tile count. The command reader caps settler ids at 500. The welcome reader caps player count at 64 and both map dimensions at 1 << 12. The TerrainTransfer helpers default tilesPerChunk to 65536 as well. Nothing ties a writer's check to the matching reader's cap, apart from comments that say "the same limit WriteShadow enforces".

What I want is one static holder, ProtocolLimits, with named constants: MaxShadowBytes, MaxTerrainTilesPerChunk, MaxSettlersPerCommand, MaxPlayers, MaxMapSide, and the ones other files use, MaxStringBytes, MaxPathLength, MaxHitPoints and MaxGoods. They must be const rather than static readonly, because the TerrainTransfer methods use the chunk size as a default parameter value, and that needs a compile-time constant. Adding a validation helper or moving checks into ProtocolReader would be a bigger restructuring. Naming the values is enough to keep writer and reader reading from the same place.

One thing to be careful about is that equal numbers are not always the same limit. Player count is 64, but so are string bytes in ReadString/WriteString and the held-input count in the building decoder. Those get separate names, MaxPlayers, MaxStringBytes and MaxGoods, so raising one later does not quietly change the others. Map side and path length are both 4096 in different spellings; they also stay separate. Territory owners in the tick-frame reader are capped by player count, so that one becomes MaxPlayers, and so does the diplomacy player count.

The values stay exactly what they are now, so the wire format and every accept/reject boundary are unchanged. The comparisons stay as they are: writers throw when the length is strictly greater than the cap, and ReadCount takes the cap as its inclusive maximum. The ArgumentException texts in this file ("Shadow records exceed 1048576 bytes.", "Chunk exceeds 65536 tiles.") and comments such as "capped at 64" still carry the literal numbers, so they will drift if a constant changes. ProtocolWriter already interpolates the constant into its string and path messages, and these could follow the same pattern, but that is a separate cleanup worth a look.

Outside this file, the same substitution has to happen in ProtocolReader (ReadString and ReadPath), ProtocolWriter (WriteString and WritePath) and the tick-frame decoder (diplomacy players, territory owners, hit points, building inputs). Otherwise the project still has copies that could disagree. After that I should search for any remaining 65536, 4096 or 1 << 12 literals elsewhere that mean one of these limits.

Tests should check the boundary on both sides for each named limit. A shadow of exactly MaxShadowBytes, a terrain or fish chunk of exactly MaxTerrainTilesPerChunk tiles, and a command with MaxSettlersPerCommand ids should round-trip, and one more should make the writer throw. Hand-built inputs one past each cap should make the reader throw ProtocolException, including a run sequence whose total exceeds the chunk limit. A TerrainTransfer check that a map of 150000 tiles still splits into 65536, 65536 and 18928 would confirm the default is unchanged.